The inventory picker tests load the "Game" scene, whose ambience plays bird calls at random times. Those calls can be counted alongside the picker's own open, close and selection sounds, so sound assertions pass or fail by chance. The tests should count only the picker's own sounds and give the same result on every run.

The picker test and the `OpenPicker` helper both call `Load("Game")` and then check behaviour that includes sounds. The scene also contains `AmbientSoundPlayer` objects, whose birds call at random times. I expect a call that lands during a test's time window, such as the `EngineLoop.Run(0.5f)` step, is indistinguishable from the kit's own sounds in whatever the assertions count. That makes those assertions flaky through no fault of the picker.

I could filter the counted sounds by source. But the scene itself hints at a simpler cut: every ambience player is an `AmbientSoundPlayer`. So a private helper, `LoadGameWithoutAmbience`, loads the scene and deactivates the GameObject of every instance that `FindObjectsOfType` returns. Both load sites switch to it, which keeps the ambience code and the assertions unchanged. `FindObjectsOfType` skips inactive objects, which is fine here because the scene has just loaded. If a player sits on a GameObject that carries other components, disabling it would hide them too; that still needs a look. A comment records why the helper exists. The existing sound-count tests then act as the check that only picker sounds are counted.